When shipping load orders in a batch, an order whose "LoadShiped" lock is already held by another caller does not come back as a failed row with an error message. In the non-transactional path the lock failure stops the whole remaining batch. Separately, when an order fails with code LO000001, its partial changes get committed along with the "sent to third party" flag instead of being rolled back first. Lock failures should become per-order failure results without halting the batch. For LO000001, only the flag should be saved, on a clean reload of the order.

Both shipping loops take a NoWait "LoadShiped" lock per load order. In the transactional variant, lockManager.Lock() sits inside the using block but before the per-order transaction and its try, and the existing comment says such a failure reaches the catch blocks only when Lock() is inside try. In the non-transactional variant the comment is explicit: try starts after Lock(), so a lock that cannot be taken throws out of the method and the remaining orders are never processed. Callers see an exception instead of a list of SyncResult rows.

For the non-transactional loop the fix is simple. I move Lock() into the existing try so that its existing catch handling covers the failure too. The transactional loop is awkward because the try belongs to a transaction that should not be opened when the lock is not held. So I wrap Lock() in its own small try/catch there. It logs the error, adds a failed SyncResult using DATA_ID = LockID, the "Outbound_000070" message with LockID and the exception text, and the BusinessException code when there is one. Then it continues to the next id, and the using block still disposes the lock manager.

The LO000001 branch has its own problem. It sets LOAD_UDF9 = "Y" on the tracked _loadOrder, commits the unit of work and then calls tran.Commit(). Whatever the failed shipping had already changed in that same transaction gets committed with the flag. That defeats the per-order rollback the comments promise. What I want is to roll the transaction back and call _unitofWork.Reset() and _repo.ReloadAll(). Then I fetch a fresh load_order by LOAD_ID == LockID and set the flag on that. Finally I commit through _unitofWork.Commit(isUseTransaction: true) outside the rolled-back transaction.

The rollback goes in its own try with a debug log, in case the connection has already aborted it. The code after the branch already resets and reloads, and calling that twice should be harmless, but that is worth checking. If the order can no longer be found, sentOrder would be null. Since the order existed moments earlier, I accept that risk, but it deserves a look. I also need to confirm the outer handling still rolls back or disposes tran correctly once I have rolled it back myself.

Tests should cover four things. A second concurrent call on the same load id should get an IS_OK = "N" row and not an exception, in both variants. Later ids in the batch should still be processed. An LO000001 failure should leave LOAD_UDF9 = "Y" persisted while the order's other shipping changes are absent from the database.